In the medical record form, the Save button does not react when an entry in the surgery/procedure list is replaced or edited, as long as the number of entries stays the same. For example, with two entries stored and two on screen, one of them changed, the form still looks unchanged. A user can edit a surgery entry and then be unable to save it. Any real change to the list's content should enable Save, and so should adding or removing an entry.

In ConTrol_TextChanged, the dirty check for the surgery list parses the stored mMedicalRecord_BenhAn.PTTT string with UtilityMedibox.SetBenhAnSanKhoa_PhauThuat. It then compares only the Count() of that result with mListBenhAnSanKhoa_PhauThuat.Count(). Content is never looked at, so replacing an entry leaves IsModify false. The save path already writes PTTT by serialising the list with GetBenhAnSanKhoa_PhauThuat. The simplest reliable comparison is to serialise the current list the same way and compare the two strings with BradaliaSystem.EqualText. That avoids writing an element-by-element equality for the parsed entries, which would mean settling what equality means for each field. It also means the check matches exactly what would be persisted. One consequence: a pure reordering now counts as a change, probably correctly, since the stored string differs. I should check how EqualText treats case and whitespace. The branch for an empty PTTT, which is handled in the else branch, is left unchanged.

The same count-only pattern appears in the sibling form classes, so each of them gets the same fix. The comments that say SetBenhAnSanKhoa_PhauThuat parses the string back need rewording in this file and the others. A test should cover four cases: two stored entries against two on screen with one replaced must enable Save; an unchanged list must not; adding or removing an entry still enables Save; and an empty stored PTTT with a non-empty list still enables Save.